Resource, crate, booster and market ids are written as bare numbers across the UI code, such as 148 for coins in the rate-the-app reward. Readers cannot tell what a number means, and a typo would go unnoticed. Each id should be referenced by a readable name.

In RateAppWindowCtrl, pressing rate builds a dictionary keyed by the literal 148 with _rewardCount as the amount. It then calls AddToEarnedRewards and CheckAndUpdateEarnedRewards before opening the store page. The header comment also speaks of "item 148", which only makes sense if you already know that 148 means coins. The same literal shows up in the share window, the missions window and the collect windows. Some older controllers instead use Items constants such as ITEM_CASH, so the codebase has two ways of naming the same ids.

I'll key the reward with (int)ResourceItemIDs.COIN and reword the header to say coins. I'm using the shared enum rather than Items.ITEM_CASH because the other windows are moving to the same enums. The value passed has to stay 148, or coins would be credited under the wrong id. A test should confirm that rating still adds _rewardCount to the coin count and then opens the store page.